In the test scene setup, unit attacks don't match the game's new attack effects. Player units still pick Melee or Ranged based on whether the unit is the Archer, but Melee is going away. Enemies have no attack type at all. Units also have no animator states for attacking. Battles need player units to show the ground attack effect and enemies to show the spear effect, and both should come from an attack animation.

Right now the player-unit builder in Tables sets each AttackComponent with a check on whether the name is "Archer": Archer gets Ranged and every other unit gets Melee. Enemy just calls Unit and sets nothing on the attack. The Melee value is being dropped from AttackType, so that line won't compile anymore. The battle test now waits for "groundAttackEffect(Clone)" and "spearAttackEffect(Clone)" to exist at the same time. So I set every player unit to Ground, since that one test makes no distinction for the archer. Unit already returns the root, so Enemy can set Spear on it in place instead of adding a new parameter.

Effects only spawn when something calls them. So inside the shared Unit builder I give the Animator a controller: Idle to start, an AnyState move to "Attack" on the "Attack" trigger, a return to Idle after 0.5f, and a "StartEffect" event with argument "Attack" at 0.2f. Because every unit, player or enemy, goes through Unit, both sides get this. I still need to check that AttackComponent actually handles StartEffect. The test should confirm that both effect clones appear during a battle and that Engine.Errors stays empty.